This class has picked up small pieces of clutter that make it harder to read and keep producing compiler and analyzer warnings. There is a counter inside the signal-evaluation loop that is incremented on every branch but never read. Two file-listing loops copy each entry into a throwaway local before use. A couple of load methods store a deserialized result in a temporary only to return it on the next line. There are also redundant casts and parentheses and a stray double semicolon. Please tidy these up without changing any behaviour, so real warnings are no longer buried among these.

The class works, but several spots carry leftovers that add noise without doing anything. The clearest is in the loop that classifies each `BuyerResult` in `sprimres.BuyerDates`. A local `int Flag = 0` is declared at the top of each iteration and incremented in both unfinished branches (each ending in `continue`) and in both the success and fail branches. Nothing ever reads it, so it has no effect on `successList`, `failList`, `unfinishedList` or the counters on `efs`. Because it is reset every iteration, it doesn't even count across signals. I'll delete the declaration and all four increments. The logic of each branch stays exactly the same.

The other items are cosmetic. Where `BuyerDate` is assigned from `buyerDates[i]`, the value is wrapped in parentheses that do nothing. In the progress calculation, `rate = (float)i / (float)len` casts both operands. Once `i` is a float the division is already floating point, because `len` is promoted, so dividing by plain `len` gives the same result. I'll drop the second cast and keep the first, because without it the division would be integer division and `rate` would be zero for every element, since `i` never reaches `len`. That distinction is the one real risk in this cleanup.

In the evaluation-result loader and the stock-list loader, the result of `Utility.DeserializeObject<...>(path)` goes into a local `res` that is returned on the next line. Returning the call directly is equivalent, because the type argument already fixes the return type. The two directory-listing loops copy `files[i]` into a `temp` string before passing it to `Path.GetFileNameWithoutExtension`, and I'll pass `files[i]` directly. The existing comments about keeping the bare name without folder and extension still apply and stay where they are. The call to `dp.GetQuoteData` ends with `; ;`, an empty statement, and I'll remove the extra semicolon.

I'm considering going further by turning these `for` loops into `foreach` or LINQ, or collapsing the path building. That would change more lines and make review harder without helping readability much. The request is to remove dead or redundant code while keeping behaviour identical, so I'll limit the edits to changes that are clearly semantics-preserving and leave loop structure, naming and the surrounding `dir` concatenation alone.

The edge cases are mostly about making sure nothing subtle changes. The float division gives identical values for every `i` and `len`, including when `len` is zero, because the loop body never runs then. Removing `Flag` can't change control flow, because the `continue` statements and the if/else stay put. Inlining `files[i]` is a pure substitution. No other file should need changes. All removed locals are private to their methods, so callers see the same signatures and return values.

For testing, I want evaluation over a known stock set to produce the same success, fail and unfinished counts and the same yield lists as before. That pins down that deleting the counter left classification intact. A check that the progress `rate` still increases fractionally from 0 toward 1 guards the division. Listing saved evaluation results and sectors should still return bare names with no folder or extension, and loading a saved result or stock list by that name should round-trip the same object as before.